The column header of the list view misbehaves in several ways. Hovering over the boundary of a hidden column still shows the resize cursor, even after columns have been dragged into a new order. Right-clicking a column header does nothing, though it should open the menu for choosing which columns to show. Reordering sometimes blocks or allows the wrong drags because the icon column is identified wrongly once the display order differs from the column order. Hidden columns should stay hidden, the header menu should work, and the icon column should stay fixed whatever the current order.

Today the header's subclassed WndProc just passes every message to base, so the native header sets the resize cursor over each column boundary, including those of hidden columns. The context-menu handler for a header click is empty. OnColumnReordered checks for the icon column with Columns[e.OldDisplayIndex] and Columns[e.NewDisplayIndex]. But Columns is indexed by creation order, not display order, so the check looks at the wrong column as soon as the two orders differ.

For the cursor, I intercept WM_SETCURSOR (0x20) in HeaderProc. If the pointer's X, converted to client coordinates, sits on a hidden column's pipe (the check probably already lives in IsSpottedOnAnyHiddenColumnPipe), I return without calling base, so the resize cursor is never set there. After a drag, the pipe positions in _columnPipeLefts are stale from the moved range on. Display indices are probably not final inside OnColumnReordered, so recomputing there would be too early. I let the reorder record the first affected index in _index, and the next WM_SETCURSOR refreshes from that index and resets _index to -1. That way the refresh runs once the header holds the new order.

UpdateColumnPipeLefts assumes entry fromIndex-1 already exists, which may not hold when the refresh starts partway through. Rather than always rebuilding from zero, I step fromIndex back until the previous entry exists, or until fromIndex reaches 0. Init seeds entry 0, so the walk ends there. For the reorder check, e.Header gives the dragged column directly. The column being displaced is the one whose DisplayIndex equals e.NewDisplayIndex, and I find it with Single over Columns.OfType<ColumnHeader>(). The context-menu handler loads the columns menu via LoadColumnsMenu and shows it at the mouse position, skipping when that returns null.

Tests should pin down several cases. After a reorder that puts columns out of creation order, dragging onto or from the icon column is still cancelled. Pipe lefts are sums of widths by display index, so widths 50 and 80 give 0, 50, 130. A refresh from a later index with missing earlier entries yields the same values. The header context click shows a menu.